The arrays that track adapter link state and slot-to-adapter binding are sized with a bare literal 4, which is not tied to the maximum adapter count. If that limit changes, these arrays silently fall out of step. Their size should follow the single adapter maximum.

Right now AdapterIsLink and RButtonAdapterBinding are both allocated with a bare 4. That 4 means the maximum number of adapters or radio slots. Nothing in the declaration says so, and nothing ties it to the limit used elsewhere. The rest of the project is moving magic values into named constants: MAX_PATH instead of 260, adapter-type enums instead of 1, plus the ping server, threshold and file names. These two arrays fit the same pattern. The risk is that someone raises the adapter limit and indexing past 4 then throws or drops slots.

I'll size both arrays from MAXADAPTER, which probably already exists in this class or something it can reach. That still needs checking, and it should equal 4 so behaviour stays the same. The comments say unused entries stay RBSELECTION_MAX or UNDEFINED, so I need to look at where they are initialised. That initialisation should loop to the array length or MAXADAPTER, not 4. A test should assert that both arrays have length MAXADAPTER and that untouched slots keep their default markers.